The consumption reports have no test covering a heat's charge being spread over the castings poured from it. The standard-versus-actual consumption report and the casting-wise consumption report both take a heat's charged and returned material and attribute it to items and to castings, but nothing checks that arithmetic. A regression could silently misstate how much material each casting used. I want an end-to-end test that records one heat with its charge, a return and two castings, runs both reports for that plant and date range, and pins the quantities each report gives back.

No API route stores a heat's charge together with the castings poured from it, so the test cannot build that state through the normal endpoints. I plan to write the rows straight into the database. I'll use the existing helpers for the surrounding data: NewPlant, NewSales for the metal and two castings, and NewPurchase for two purchase items. Then I insert a ProductionBatch dated yesterday and get its id back through Scalar with LAST_INSERT_ID. After that, one ApiFixture.Sql call inserts the BatchChargeConsumption rows and the two ProductionCasting rows. The charge is 300 of item P and 50 of item F as type 'C', plus a return of 20 of P as type 'R'. Each casting gets production and OK quantity 10. A fresh plant keeps the reports from picking up other tests' rows.

Each report is called with the parameter shape its endpoint expects. GetStdVsActualConsumption takes PascalCase names with a numeric PlantId. CastingWiseConsumption takes camelCase names with plantId as a string, which is probably how its binding reads it. Both use a window that starts two days back and ends today, so yesterday's batch falls inside it.

The assertions should pin what matters. In the standard report, the ActualQty values, sorted, are 50 and 300, one per charged item. The NetQty for "P item " plus the purchase name is 280, which is the charge minus the return. In the casting-wise report, each casting's ConsumedQty is 175, because the 350 total charge is split over two castings with equal production. ProductionQty on the first row is 10. Equal production keeps the expected split easy to read. Unequal shares would be a useful follow-up, but I'll keep this test small. No production code changes are needed, only the new test.